The terminal's startup module is out of step with the rest of the project. The shared terminal object needs to be the web service's terminal type, like the bet info object next to it. Code that reaches the main TermA window by its default instance must act on the window the user actually sees, not on a hidden copy.

Today modMain declares `t As New Terminal` without qualifying it. One of its neighbours is qualified: `bt` is `MeldeVik.betinfo`. The comment calls these byref objects, which suggests they are handed to the MeldeVik service calls. Once the project has its own types, the bare name `Terminal` can probably resolve to the wrong class or become ambiguous. I will qualify it as `MeldeVik.Terminal` to match `betinfo`. Importing the namespace instead could pull other clashing names in.

The second problem is startup. `Application.Run(New TermA)` creates its own form instance, and `My.Forms.TermA` is a separate one. Any code that uses `TermA` through the default instance, such as service callbacks or the update panel logic, would quietly build and change a second, invisible form. Running `My.Forms.TermA` makes the two the same object. Passing the instance around explicitly would take far more changes. One edge case: if the default instance were disposed and touched again, a fresh one would appear. Other uses of `t` still need checking that they expect the MeldeVik type. A test should confirm that the form being shown is `My.Forms.TermA`.